When the operating-hours counter tab is open, status polls keep going out. A speed I edited can then be overwritten by incoming cmd 2 replies, or the replies get misapplied. Uploading should send the edited speed intact, and counter replies should only update the actual counts.

Right now the reply interpreter decides between CopyAct and a full copy from _ReadCfgActOnly, which SendCmd sets from whichever command was sent last. That is not the command a given line answers. With the counter tab polling, cmd 2 requests are interleaved with other commands. A full config reply can arrive while the flag is true and be cut down to actual counts. An OPHCNTACT reply can arrive after some other send has cleared the flag and be copied in full over _Cfg, clobbering edits such as a changed speed frequency.

I'll drop the flag entirely and decide from the reply itself. If the key is "OPHCNTACT:", only CopyAct is applied; every other key keeps the existing full-copy path. That ties the behaviour to the content instead of to send order. The test should edit UCSpd45's frequency to 170000, select TPOpHCnt, let polls run, upload, and check that the Cmd400 SPEED line contains 170000 in its slot.